The martial gym code keeps the player's belt rank and gym attendance count in two town fields whose names are unclear, so every promotion, practice and failure branch is hard to read and easy to get wrong. The exam setup in the same class bases its belt badge, goal count and distance threshold on the town's state value rather than the belt rank, so what it shows may not match the rank the result popups use. Give both values names that say what they hold, and make every part of the gym read the same belt rank.

In the result handling of MartialTest, a passed promotion exam (currentScore at or above goalCount) raises HMBJGJMFPAA and IDLECLLNJGO by one each. It then builds the popup from the new HMBJGJMFPAA. Below 8 it indexes beltSpriteArr, BeltData.BeltNames and beltCharacterSpriteArr directly. At 8 and above it falls back to index 7 and appends HMBJGJMFPAA - 6. A failed exam leaves the rank alone, shows the attempted rank (HMBJGJMFPAA + 1), and at 8 and above uses index 7 with HMBJGJMFPAA - 5. In practice mode only IDLECLLNJGO goes up, and it goes up on success and on failure. From how the two fields are used, HMBJGJMFPAA is the belt rank and IDLECLLNJGO is the attendance count, but their names say neither.

The exam setup in the same class has a second problem. The starting belt sprites, goalCount, distanceThreshold and the promotion-review label all read DataMgr.Instance.town.townState. The result code reads the rank field instead. If townState is not the belt rank, the exam scales its difficulty and labels its badge from one value and reports the outcome from another. That is probably a real mismatch, and it is not just a naming issue.

I want one clearly named belt rank, MartialBelt, and one attendance count, MartialGymAttendNum, on the town data. Every reader should use them. I could leave the odd names and add explanatory comments, but those comments would have to be repeated at every use and would still let the townState mix-up stay hidden. I could also add a wrapper property over the old fields, but that keeps two names for one value. A straight rename of the field, applied to every use, is the smaller and clearer change. In the result handling nothing changes except the names. The bounds stay the same: the < 8 checks, the fallback to index 7, the - 6 suffix on success and the - 5 suffix on failure.

Other places have to follow. SceneTown_MartialGym reads the attendance count for txtAttendence and txtAttendNum, increments it on each visit, and checks it with % 10 for the readiness text. It also reads the belt rank to choose the belt sprite, to reveal markers 0 through the rank, and to set the suffix on the ninth child. All of those move to the new names. The townState reads in the exam setup switch to MartialBelt. The town data class and its save handling need the renamed fields too. Whether old saves still load under the new names still needs a look. Other town fields are being renamed alongside this, for example the cafe data in the house scene, and I will keep those consistent. Comments that still mention the old names or townState need updating so they match the code.

There are some edge cases to keep exact. The (int) casts suggest the rank's type may not be a plain int, and the rename must keep that type. At rank 7, a failed exam shows 7 - 5 = 2 as the suffix, and a pass from there moves to rank 8 and shows 8 - 6 = 2, so the two labels still agree. The arrays must never be indexed at 8 or above.

A test should check the following. A passed exam raises both the rank and the attendance count by one. A practice attempt raises only the attendance count, whether it succeeds or fails. goalCount comes out as (rank + 1) * 10 + 10 from the belt rank, giving 40 at rank 2. The suffix numbers at the 7→8 boundary match between the fail and success popups.